When a sales document is created from a rental agreement, the program tries to record in the database which document belongs to which reservation. If that fails, because of a SQL error on the insert or because the database connection itself cannot be opened, nothing tells the user. The document is saved in the accounting system but the link to the agreement silently goes missing. Both failures should be reported with the error text. Separately, creating a ZK document for a customer with a large ID can fail, and customer IDs beyond the small-integer range should work.

In both places where a document gets linked to a reservation, the code runs a nested pair of try blocks. The inner one executes the insert with parameters such as @rezId, taken from fv1.zl_id in the first place and from the rez_id cell of dgvUmowy in the second. The outer one wraps the connection work. Both catches are bare and empty, so every exception is swallowed. Printing and dokument1.Zamknij() then carry on as if nothing went wrong, and nobody learns that the association row was never written.

My plan is to catch Exception ex in each of these blocks and show a MessageBox that includes ex.Message. The inner catch means the document exists but its link to the agreement could not be saved, so I treat it as a warning and title it "Uwaga". The outer catch means the connection failed, which is more serious, so it gets the "Błąd" title and an error icon. I keep control flow exactly as it is. After the inner catch, con.Close() still runs, and after the outer catch the print step or Zamknij still follows. I am not adding a rollback or an early return, because the document has already been committed in the other system and the user mainly needs to know to fix the link by hand. I am also not logging silently, because this is a desktop app where a dialog is the feedback the user actually sees.

The contractor ID is currently parsed with Convert.ToInt16, which throws an OverflowException for any ID above 32767. KontrahentId should take an Int32, so I switch to Convert.ToInt32. A test should check three things: a failed insert shows the warning and still closes the connection and the document, a failed connection shows the error dialog, and a ZK document for a customer ID of 40000 is created without an exception.